In the trade-loading code of the WinForms window, the locals that hold the distribution (fenxiao) lookup result and the captured trade JSON are called `obj` and `text`. These names say nothing about what they contain, which makes the background-worker logic harder to read and review. Give them descriptive names without changing any behaviour.

Inside the loop over `statusList`, each call to `DlgScanExamineGoods.RequestFenxiaoAsTrade` returns an `object`. That value is either null, a `ResponseError`, or a list of `Top.Api.Domain.Trade`. It is stored in `obj`, checked, assigned to `e.Result` on failure (which stops the loop with `break`), or cast and appended to `itemList`. Further down, `m.Groups[1].Value` goes into `text` and is passed to `ParseTradeJson`. The generic names hide what each value is. That matters most for `obj`, which carries three different meanings depending on its runtime type.

I'll rename them to `fenxiaoResult` and `tradeJson`. Both are block-scoped locals, so every use is right in these few statements, and no other file or member can depend on them. I'll keep the null/`ResponseError` check, the `break`, the `as` cast and the try block exactly as they are. The work is a pure rename, so no new test is needed. A successful build and the existing behaviour for error, null and list results are enough to confirm it. I should still check that neither new name clashes with another local in the enclosing method.